Event sounds and dialogs behave inconsistently. Some events call the queued sound helper with `addToPlayed: true`, others with `force: true`, and dialogs open without knowing which event owns them. Event sound playback and dialog display should behave the same way in every event, including the enemy union strengthening event.

This event plays its negative sound through `PlaySoundInQueue(EventSoundType.Negative, addToPlayed: true)` and then shows its dialog. The follow-up dialog ends with `EventDialogController.DisplayCurrent()`, which gets no reference to the event. Sibling events pass `force: true` instead, so it is probably unclear to callers which flag makes the sound start right away. The sound API is moving to one `forceStart` parameter. `DisplayCurrent` will take the owning event so the controller can tie the dialog to its source, probably for queuing or for coordinating with the sound.

The edit here is mechanical. I swap `addToPlayed: true` for `forceStart: true` and pass `this` to `DisplayCurrent`. The UI.AddEffect call and the dialog content stay as they are. Every other caller of these two methods across the events also has to change, or the build breaks if the old overloads go away. That includes the union-appear, union-broken, marriage, gift and cult-relation events. A test should check that starting the event plays the negative sound immediately and that the displayed dialog reports this event as its owner.